Using nitrous never produces motion blur, even when visual effects are set above level 1. The component's blur fade-in and fade-out never runs because it never gets a motion blur to drive. Boosting should blur the main camera and fade the blur back out afterwards, as intended.

The Nitrous update loop already holds the blur logic. When cmb is set and the "Settings_VFX" preference is above 1, it raises cmb.blurAmount toward 0.7 while nitrous is in use and nosAmount is at least gaugeStartsAt, and it fades the blur at 1 per second. The comment admits that cmb is never assigned in this class, so the null check fails every frame and the block is dead code. The race camera probably carries a MotionBlur, added disabled, and is the main camera. The simplest fix is to look it up once in Start with Camera.main.GetComponent<MotionBlur>(), beside the existing nosFXspeed setup. I prefer that to making another object inject it.

If there is no main camera, Camera.main is null and the lookup throws in Start, so that case still needs a look. A missing component alone just leaves cmb null, and the existing guard covers that. I'll update the comment to say the blur comes from the main camera. A test should load a track with VFX above 1, hold nitrous, and check that blurAmount rises and then fades once nitrous stops.